When a player finishes part of a flag quiz region, the region button on the quiz's region screen should show it. Each finished part should get a filled mark, unfinished parts an open mark, and a stamp should appear only once the whole region is done.

I expect the region buttons, such as regionBtn01Set, to read the saved per-part progress of SharedSettings.currentUser.flagQuiz when the flag quiz screen opens. Each part's slot then shows either the filled or the open mark object, and a Stamps object appears only when every part is Accomplished. I still need to check how the button is built today and where the part count per region comes from. Asia has four parts, and other regions may have fewer, so the number of mark slots should follow each region's actual parts.

The test should pin down the simplest non-trivial state. I mark only ASIA_CFP1 as Accomplished before Start("Title") and then go through the existing Kokkie → FQBtn flow. After that, one slot shows the filled mark (ProgressMark1) and not the open one (ProgressMark0), another slot still shows the open mark, and there is no stamp. The existing part-select assertions after the tap should still hold.